The histogram window has an "Excel file" export menu entry, but choosing it does nothing, and the export routine behind it is empty. Users cannot get the histogram's numbers out for further analysis. Choosing the entry should let the user pick a file name. It should then write the axis titles, and for each data series its label followed by one bin-start and percent pair a bin. The result should be saved and opened in Excel, or written as plain text for non-Excel targets.

Right now ExcelFileToolStripMenuItem_Click_1 has an empty body, and ExportData(type, filename) in Histogram is an empty stub, so the menu item silently does nothing. The data already lives in analysisBase. It has XAxisTitle and ChartDataSeries, where each HistogramDataSeries carries a Label, ValuesX (bin starts) and Values (percents). The Y title sits in YAxisTextBox. I fill in ExportData the way the CIE colour list's ExportData works elsewhere. It creates mExportObj through DataExportManager.CreateExportObj, opens the filename, and adds tab-separated lines. For Excel and Excel12 it calls Save and Show, and otherwise Close. The histogram is a simple vertical layout with no start cell or column choice, so AddLine is enough for it. I don't need to place cells one by one the way that colour export now does.

On edge cases, if no analysis has been run, analysisBase is Nothing, so I exit early rather than throw. A series may have fewer ValuesX than Values, or the reverse. I loop only to the smaller count so an index never runs out of range. The click handler opens a SaveFileDialog filtered to .xls with a default name of Histogram.xls. It exports only on OK, so cancelling leaves nothing written. A test should check the title line and the per-series label lines. It should also check that unequal lists produce no exception, and that a Nothing analysis writes nothing.